The form that pre-loads VBK data for a credit contract still calls the old SOLTENOR library to create its SQL command and to show load errors. The shared library now goes by BCCAS, and the form needs to use it to match the rest of the application so it keeps building and working.

Right now FrmXmlDoc_PsLoad creates its one shared stored-procedure command through SOLTENOR.Current.Sql.NewSqlCommand. When the load fails and showError is True, it reports through SOLTENOR.Message.Error. The other forms are moving to BCCAS.Current, BCCAS.Security and BCCAS.Message, so this file has to follow. Otherwise it still points at the old root namespace. I only change those two fully-qualified references. Adding an Imports and dropping the qualifier would be a wider edit and would differ from how the sibling forms were handled, since they keep the explicit BCCAS prefix.

Nothing else changes. The command is still created with empty text and CommandType.StoredProcedure. The error message text and the showError False path that writes to msgError stay as they are. I should search the rest of the file for any SOLTENOR mention left over. A build plus one failing load with showError True is enough to confirm the dialog still appears.